In the discount-rule view model, the local variable that holds the file discount has a different name in each of the two places that handle it. When rows are loaded it is called `filed`, and when rows are saved it is called `field`. Neither name matches the JSON key `fileDiscount` or the column `FILEDISCOUNT`, and `field` reads like a generic word. This makes the load and save code harder to follow and easy to misread next to `packageDiscount` and `waterDiscount`. Please give the file discount consistent, descriptive naming in both paths. Loading, validation and saving must behave exactly as before.

Right now the load path reads `item["fileDiscount"]` into a local called `filed`. It then writes `FILEDISCOUNT` as that value times 100, or null. The save path reads the `FILEDISCOUNT` column into a local called `field`. It checks that at least one of `field`, `packageDiscount` and `waterDiscount` is non-null, divides it by 100, and builds an anonymous object with `fileDiscount=field`. The two sibling discounts already carry meaningful names. Only the file discount has two different, misleading names, and that is the whole problem here.

I'll rename both locals to `fileDiscount`. That name matches the JSON key, so the anonymous object can use the shorthand member `fileDiscount` instead of an explicit assignment. The property name stays exactly `fileDiscount`, so the serialized payload is unchanged. I considered also renaming `waterDiscount` to match `waterbagDiscount`, or fixing the `pakage` spelling. I'm not doing that, because `pakageDiscount` is the key the backend expects and changing it would alter the wire format. The other locals are already clear enough, so the change stays limited to the file discount.

The null handling, the ×100 and ÷100 conversions, and the required-discount check keep the same conditions. Only the identifier changes. I need to make sure the new local doesn't clash with another `fileDiscount` in the same scope. Each loop body declares its own, so shadowing shouldn't be an issue, but the compiler will confirm it. No other code should depend on these locals, since they are method-scoped. A test should check two things. First, a load followed by a save round-trips a file discount: for example, 0.9 shows as 90 and saves back as 0.9. Second, a null file discount stays null, and the "discount required" alert still fires when all three discounts are empty.